Gameplay tuning numbers and ad placement names are scattered as bare literals across the code: the 0.6 box spawn chance, the 300-second box lifetime, the -10 surface depth, the -12 retrieve height, and strings like "OpenChest". Changing one means hunting down every copy, and missing one causes silent mismatches. Each value should be defined once and referenced from everywhere it is used.

In GL_FishSystem, AllRefresh decides whether to spawn a box by rolling a random float and comparing it with a literal 0.6. The golden-fish swap casts _fishType to int and checks it against 0. The same 0.6 appears in GL_CoreData.RefreshUpgradeData. The 300-second box life is hard-coded in the countdown and again in a test. The -10 and -12 depths are spread across GL_Fisherman and GL_FishingGear. Ad site names are repeated as strings in GL_Game and several windows. Behaviour should stay exactly the same. This is only about getting rid of duplicated literals.

I am moving these values into shared constants on GL_ConstData and referencing them from every call site, including the test, so the test follows the tuning too. For the fish check I am comparing against EFishType.Normal instead of casting to int. That assumes Normal is the zero member, which I still need to confirm. I am also renaming the vague variable `middle` to `roll`. A useful test is that a box still spawns only when no countdown is running.